The settings helper in the Extentions utilities has too few operations for the new element-filtering form and the tools around it. Settings can be written, read by full path, and deleted by name. They cannot be read back by name alone. A caller also cannot ask for a settings path with any stale file cleared first. And there is no place for files that all of GalleTor's tools share, apart from each tool's own settings. This forces callers to rebuild paths by hand. The helper should offer all of these.

Right now the settings class resolves a name with GetFileName. That method combines the name with Folder, which is ApplicationData/GalleTor/Extentions, and adds ".xml" when the name has no extension. SerializeXml and DeleteFile both go through it. Reading goes only through DeserializeXmlFromPath. That method returns null when the file is missing, so any caller holding only a settings name has to build the full path itself. The new filtering form loads and saves its settings by name, so it needs a name-based read. I'll add DeserializeXml(Type, fileName), which resolves the name the same way and delegates.

Some callers also want a fresh file, for example when they regenerate a shared parameter file instead of letting an old one persist. I'll give GetFileName a deleteIfExist argument that removes an existing file before returning the path. This is an explicit bool, not a separate method or an overload with a default. That way every call site states its intent, and the existing serialize, deserialize and delete paths pass false to keep today's behaviour. Changing the signature breaks any other callers of GetFileName, so I need to find and update them across the project.

For files shared by all tools, I'll add GetFileNameInToolsFolder. It resolves to a Tools folder beside Extentions, using Path.GetDirectoryName(Folder) plus "Tools". Unlike GetFileName, it creates the directory, because this folder may not exist yet on a fresh machine. It doesn't add an extension, since shared files such as shared parameter text files aren't XML settings. One edge case is that GetFileName still doesn't create Folder itself. Whether SerializeXmlWithPath handles that still needs a look. Tests should check four things: the ".xml" suffix applies only when there is no extension, deleteIfExist removes an existing file and tolerates a missing one, the tools path is created, and DeserializeXml returns null for an absent file.